The comment above the snapshot code in the sphere painter lists which controllers count as off when they are missing. It names PBR mode and Enhanced PBR but leaves out PBR display, even though that setting is snapshotted the same way. The comment should name all three so nobody misreads the behaviour when they next edit the snapshot or restore logic.

The snapshot code reads each display toggle from its controller. When paintEngine is null, snapSmpPbrDisplay becomes false through the `paintEngine != null && paintEngine.useSmpPbrDisplay` guard, and snapThreeIbl uses the same guard. By contrast, gradientBackdrop and skyboxBackground use `== null ||`, so a missing controller counts as on. The comment explains this split, but its "count as off" list names only PBR mode and Enhanced PBR. It leaves out PBR display, which is plainly defaulted to off by the line two lines above. A reader checking the comment against the code would think PBR display was overlooked or treated differently.

This is a comment-only fix. Code behaviour does not change, and the note that Restore skips missing controllers stays. I add "PBR display" to the list and rewrap the sentence onto a third line to keep the width. No test is needed, since nothing executable changes.